Invoice amounts read from the XML response are parsed with the culture of the machine running the program. On a machine whose locale uses a comma as the decimal mark, a value like "12.50" can come through with the wrong magnitude or fail to parse. A bad header amount aborts the whole load, and a bad line amount is quietly dropped. The XML always uses a period as the decimal separator, so every invoice amount, rate, quantity and exchange rate should parse the same way on any machine. The code comments that describe this parsing should match the new behaviour.

Every decimal field on an invoice goes through the single-argument Convert.ToDecimal(node.InnerText), which parses with the thread's current culture. That covers the header fields (AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount) and the line, group and group-line fields (Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate, GroupLineAmount). The header conversions have no try/catch, so a parse failure throws out of the method. The line-level ones sit in try blocks. Some of those catches are empty, and in others the slot keeps whatever the InvoicesList constructor put there.

The cause is a mismatch between data format and parser. The XML text is machine-generated and culture-neutral, with a period for the decimal point, but the parser follows the user's regional settings. Under a culture where the period is a group separator, the number-style rules can accept "12.50" as 1250. That is worse than an exception because the wrong value goes through silently. When text does fail under such a culture, a header field kills the load and a line field is swallowed. Neither outcome shows up on a developer's machine set to an English locale.

I will pass CultureInfo.InvariantCulture as the second argument to each call. I considered three alternatives. XmlConvert.ToDecimal matches XML schema lexical rules and is stricter, so it would reject text the current code accepts, such as thousands separators. That is a behaviour change beyond the fix. Setting the thread culture globally would also work, but it would affect UI formatting and everything else on the thread. Switching to decimal.Parse or TryParse would change the exception and null-handling contract for no gain. Keeping Convert.ToDecimal with a format provider changes only which culture is used. The exception behaviour of the header fields and the catch-and-keep-default behaviour of the line fields stay as they are.

The same parsing pattern appears in several sibling parsers, and all need the same treatment so the invoice lists behave consistently. This file uses the short name CultureInfo, so it needs System.Globalization imported. I still need to check whether that using directive is already at the top or has to be added. One of the other files uses the fully qualified name instead, which is also fine. The comment above AppliedAmount currently says the parse uses the current culture and should be corrected to say invariant. The other parsers carry similar comments that need the same fix.

A few edge cases matter. Empty InnerText still throws FormatException under the invariant culture, so an empty header amount still aborts the load, as it does today. The invariant culture still allows a comma as a thousands separator and a leading sign, so "1,234.50" and "-5.00" parse as expected. Text that was produced by some locale-specific formatter with a comma decimal would now be misread, but the source is probably the XML API, which should not emit that.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed XML with "12.50" in a header field and a line Rate. Both should come back as 12.50m rather than 1250m or the default. Two more checks should confirm that the existing behaviour is unchanged. A non-numeric header amount should still throw. A non-numeric line amount should leave the slot at its constructor value.